The frozen portal view code repeats its capture parameters as bare numbers: the 640×480 picture size, the 48×36 depth grid, the 2.5 m eye offset, the 100° field of view and the HDR scale of 3. These numbers appear in the camera setup, the readback, depth measurement, texture creation, the saved file header and the composite exposure. Changing one means finding every copy by hand, and a missed copy silently breaks saved views or the picture. Each value should have one authoritative definition that everything reads from. Rendering and the saved file format must stay exactly as they are now.

Today the capture path hard-codes its geometry in many places. The eye is placed `gaze * (side * 2.5f)` back from the glass. The camera and `RenderSky` both get 100f as the field of view. The render target, the `_readback` texture, `ReadPixels` and `NewTexture` each spell out 640 and 480. `MeasureDepths` allocates `48 * 36`, loops to 36 and 48, indexes with `j * 48 + i` and divides 2.5f by `rayLocal.z` for the sphere crossing. The gamma resolve divides the LUT range by 3f, and the composite multiplies exposure by 3f. On top of that, the saved file writes all seven values into its header and checks them again on load.

The trouble is that these copies have to agree. The header exists so that a file captured with other parameters is rejected. But if someone changes the field of view in the camera setup and forgets the writer, the header says 100 while the picture was taken at another angle. The loader would then accept a view that no longer lines up. The HDR scale is a sharper case. The readback compresses by 3 and the composite expands by 3, so a change to only one side shifts the brightness of every window.

`SolvaliaSnapshot` already owns `LocalRay`, so it is where the shared projection math lives, and it is the right home for these values. I will confirm it carries constants for width, height, grid size, eye distance, field of view and HDR scale, and that they equal the current literals, and then point every use at them. Width and height have to be `const` for the `const int width/height` locals to stay legal. A local set of constants in this class would also work, but the ray math in `SolvaliaSnapshot` depends on the same field of view and eye distance, so keeping the values next to it keeps the projection in one place. I am not generalising the file format or versioning it, because as long as the values are the same, the bytes written stay the same and `FileVersion` does not need a bump.

While I am here I will tidy two small things. `gammaCamera` really means the project is in linear colour space, so I will call it `linearColorSpace`; the logic stays the same. The painter's-order comparator builds a temporary offset and distance for no reason, and it reads more clearly as one comparison of right against left squared distance. That keeps the sort farthest first.

A few things need care. The header uses `writer.Write` overloads, so the grid and size constants must stay `int` and the others `float`. Otherwise the header layout changes and every existing file fails to load. The loader compares with `Mathf.Approximately`, so it has to read the floats with the same constants. The `LocalRay(i / 47f, j / 35f)` arguments and the "2.5 m" comments still encode the old numbers. They deserve a look, since they only stay correct while the grid is 48×36 and the eye sits 2.5 m back.

A test should check that a saved view's header and payload are byte-for-byte the same as before. It should also check that a file round-trips through save and load, that a header with a different grid or field of view gets null back, and that the gamma-resolved pixels and the composite exposure are unchanged for a known HDR input.